Every barcode class keeps its default value, the one Verify returns on strict success or on empty lenient input, in a field with the one-letter name `q`. That makes the Verify logic and its doc comments hard to read. The field should get a descriptive name across all the barcode classes, with no change in behaviour.

In CUPCEXT2 the constructor sets `q` to "00". Verify returns `q` in two places: after strict validation passes, and when lenient input has length zero or less. The summary comment explains `q` by name. Every other barcode class follows the same pattern with its own default: "00000000" for several of them, "978000000000" and "977000000000" for the prefixed ones, "000000" for PDF417. The field is probably declared once on the shared base class, so this is a rename of the base member to `m_defaultString`, matching the existing `m_` convention. I am not adding a new field or accessor.

Because the member is inherited, every subclass reference has to change together, or the build breaks. That includes `this.q` usages and the doc comments that mention `q`. Other files that reference `q` still need a search. A test should check that Verify keeps returning "00" for strict valid input and for empty lenient input.